The ECCP3 PWM page writes wrong values to the modelled chip. The duty slider's maximum is 2^resolution, so at 10 bits full scale is 1024. That does not fit the 10-bit duty field, and the slider's range does not match one timer period either. The dead-band delay computed on this page is saved on ECCP1 instead of ECCP3. The dead-band slider can also go past what the low bits of ECCP3DEL can hold, which corrupts bit 7. Full duty should fit the register, the delay should be stored on ECCP3, and bit 7 should stay intact.

Right now both branches that set up the ECCP3 duty slider compute DutyCycleResolutionBits as 2 raised to PWMPeriod and use that directly as trackBarPWM_ECCP3_V0.Maximum. The comment already there admits the problem: at 10 bits the top value is 1024, which overflows the 10-bit field written in the duty scroll handler. There is a second problem. PWMPeriod is printed with "{0:0}", so it is probably not always a whole number, and 2^PWMPeriod then does not equal the real number of duty counts in a period. The PWM period has 4 × (PR + 1) duty counts. So I want the slider maximum to be 4 × (PR2 + 1) in the timer2_v0 branch and 4 × (PR4 + 1) in the timer4_v1 branch, capped at 1023 so it always fits the 10-bit field. One edge case: with PR = 255 the count is 1024 and gets clamped to 1023, so the last step sits just under a full period. That is still better than a value that wraps. The easier fix the code suggests, subtracting one from 2^bits, would keep the mismatch with the period, so I am not taking it. The resolution and step-size text keep using 2^bits as they do now.

The dead-band handler divides the oscillator frequency and then stores 1000000 / frequency on MainForm.SP.eccp1_v1.pwmDeadBandDelay. That is plainly the wrong module for this page, and the comment says as much. It should go to eccp3_v0. The guard that skips storing when the value or the frequency is zero stays as it is.

At the end of the same handler, ECCP3DEL is masked to 0x80 and then the slider value is added. The comment says the designer gives that track bar a maximum of 511, so anything above 127 carries into bit 7 and higher. The code here stays the same. The fix is to limit the slider range to 0 to 127 in the designer, and I still need to check the designer file and make that edit. The ECCP1 and ECCP2 pages have the same dead-band range problem, and the CCP4, CCP5, ECCP1 and ECCP2 pages have the same duty-maximum problem. They should all get matching treatment so the pages behave alike.

Tests should check the following. With PR2 at 255 the maximum is 1023, and with a smaller PR such as 49 it is 200. The timer4 branch must read PR4, not PR2. After a dead-band scroll, eccp3_v0.pwmDeadBandDelay changes and eccp1_v1 is left alone. With the slider at its top value, bit 7 of ECCP3DEL keeps whatever value it had before the scroll.